When the load/read setup command sets both the inventory session and the Q value, the payload carries them in the wrong order. The module then reads Session as Q and Q as Session. The command should send these values in the order the module expects.

Right now the setup command builds its data bytes one optional field at a time. It sets the matching bit in SetupFlags and appends the value. Session is appended before InventoryQ. The flag bits run the other way, though: InventoryQ is 0x20 and InventorySession is 0x40. The module reads the values in ascending flag-bit order, and so does our reply parser. With only one of the two set, nothing goes wrong. With both set, each value lands in the other's slot.

The fix is to move the InventoryQ block ahead of the Session block, so the appending order follows the bit order. I'm keeping the lack of a range check on Q as it is and noting it in the comment. The blocks before these and InventoryRounds after them probably already follow the bit order, but it's worth a quick look. A test should build the command with both Q and Session set and check that the Q byte comes before the Session byte. A second test should confirm that the parser reads a reply built this way back into the same values.